Add test coverage for picking the Vikon module in the main window when the projects feature is unavailable. Vikon should open in its own window, and the module selection should stay on the Coachboard projects (trainings) entry. Without a test, a regression in that fallback could go unnoticed.

The existing test in ProjectsTests navigates to the "Projects" view, waits for ProjectsView, and checks that NavigationService.GetCurrentView() reports "Projects". It uses the modules control's list of entries, but nothing checks what happens when the user picks the Vikon entry in this setup. The expected behaviour is that Vikon opens as a separate window, a WndVikon, and the selection does not move to Vikon but stays on the COACHBOARD_PROJECTS entry. This is a UI invariant worth pinning, because a naive selection change would probably leave Vikon highlighted while the user is actually looking at trainings.

I extend the end of the test rather than writing a new one, since the window, the modules control and the list are already set up there. I cast the modules' DataContext to MainViewModel and set SelectedModule to the VIKON entry. Then I assert that SelectedModule.Type is back to COACHBOARD_PROJECTS. I also assert that GetCurrentWindow() returns a Vikon.WndVikon and close it, so the window does not leak into later tests. The file needs a using for Once.VideoAnalyser.UI.Views.Main to see MainViewModel.